The scorpion tail-grab test is too loose to catch regressions. It fights two archers over a long battle, checks only that grabs and throws went up and that everyone died, and measures the lift from wherever the archer happened to be when caught. It never checks that the catch is a single grab and throw, that the archer rises clearly above standing height, or that it is let go when thrown. The Ock ledge test also lets the Boxer walk in from far away, so the setup drifts between runs. Both tests should describe one fixed, repeatable scenario.

Right now the scorpion test hands everything to Example.Program.Battle with one Scorpion against two Archers for 12 seconds. A per-frame callback looks through every Unit, takes any Blue unit whose mainRig has a ConfigurableJoint, and records its height at first sight as caughtAt and its highest point as lifted. The asserts are that all units but the first are dead, that the Grabs and Throws counters went up by some amount, and that lifted beats caughtAt by 0.3. That is weak in several ways. The baseline is taken after the catch, so it hides how far the tail really lifts. The callback mixes both archers into one pair of numbers. "Greater than" passes on repeated or stray grabs. Nothing checks that the joint is removed on the throw, and the archers could die from ordinary fighting.

I'll build the scene by hand the way the Ock test below it does: GameHost.EnterBattleMap, place the Scorpion on Red at z = -1.5 and a single Archer on Blue at z = -3.8, run half a second to settle, then StartBattle. I place the archer behind her and just past her arms, because the placeholder stinger (Sting_L1_X0_0_0) has its point at its base, halfway along a tail that curls back over her. That way the tail, not the arms, is what reaches it. I read the archer's mainRig height after settling as the standing height. Then I step at 1/60 s for up to 4 seconds, stopping as soon as the Throws counter moves, and track the highest point only on frames where the joint is present.

The asserts become exact: one grab and one throw, compared against the counter values taken at the start. The peak has to clear standing height by 0.5. The ConfigurableJoint must be gone once the loop ends, meaning the archer was let go at the throw. After that I step for up to 20 seconds while GameHost.State.GameState is still BattleState and assert the archer is dead. One edge case: if no throw happens, the 4-second cap ends the loop and the exact-count asserts fail plainly instead of hanging. If the archer is never held, lifted stays at 0 and the height assert fails.

In the Ock test the Boxer starts at z = 40 and walks toward the platform, so where and when the fight happens depends on his path. I'll place him at z = 12, below and past the platform edge at z = 4, and disable his Movement so he waits there. That makes Ock's drop off the ledge the only thing that varies. I'll keep the Place result in a variable so I can reach his Movement component.

Nothing outside this test file should need to change. The scorpion test should pin down a single grab and a single throw, a lift clearly above standing height while held, a released joint after the throw, and the archer ending up dead.